In MateInfoView, the local variable that holds the color for the mate's difficulty label is called `pronounColor`, even though it has nothing to do with pronouns. The name misleads anyone reading or changing the title-coloring code. It should be renamed so it says what it holds, with no change in behavior.

When `_targetMate` is not null, the code sets a local string to "yellow" and switches it to "cyan" when `MateDifficulty` is 3 or higher. It then builds `_titleText.text` from the mate's name, a separator and `MateDifficultyLevelName()` wrapped in a rich-text color tag. The variable is named `pronounColor`, which doesn't match the surrounding comments. Those comments say plainly that this colors the difficulty label. Probably the name was carried over from some other label.

I'll rename it to `difficultyColor` at its declaration, in the `>= 3` assignment, and in the string concatenation. It is a local, so no other code can depend on it. I'm keeping the yellow/cyan choice, the threshold and the tag format exactly as they are, so the rename changes nothing else. If there is a test, it should check that the title still reads "name | <color=cyan>…</color>" at difficulty 3 and above, and uses yellow below 3.